While updates download, the progress window shows a package total that is too high. The package currently downloading is counted twice, once as in flight and once among those still queued. So three packages can read "0 / 4" partway through instead of "0 / 3". The count should stay correct from the first package to the last, and a test should guard this.

UpdateProgress.SubclassPreRender builds its total from three parts. It adds DownloadedUpdates.Count, plus one when UpdateWWW is non-null, plus UpdatesToDownload.Count. The code comment assumes the in-flight package has already left the queue. The actual intent is that a package stays in UpdatesToDownload until it is written. That makes the extra one a double count whenever a download is running. I could instead change the downloader to pop the package from the queue when its request starts. But that ripples into whatever else reads the queue. Dropping the UpdateWWW term keeps the total stable, and I update the comment to say the downloading package stays among the waiting. The percentage part of the text still reads UpdateWWW and stays as it is.

The existing web test waits for updatelist.txt and checks the requests and the contents of updatelist.txt. I extend its wait loop to sample the first ZenmevelLabel under UpdateProgress. It matches the "N / M" pattern and records each distinct value, but only while the window is to be drawn next frame. Consecutive repeats are dropped. The test should pin the exact sequence "0 / 3", "1 / 3", "2 / 3", "3 / 3". That requires the total to stay constant and the count to rise by one per package. This needs System.Linq for OfType and First.